On the track select screen, the music-note mute indicator shows the wrong state. When previews and menu music are both muted it shows the unmuted icon, and when audio is playing it shows the muted one. The icon should reflect the actual mute state so players aren't misled.

In MuteButtonTrackSelect, the refresh logic checks GlobalVariables.localsettings.mute_previews && !GlobalVariables.menu_music. In the branch commented "muted" it activates icons_music_note[0] and hides [1], and the else branch does the opposite. The icon array is probably ordered non-muted then muted, so the branches are simply swapped. I'll keep the condition and the array order as they are and just swap which element each branch activates. That is less invasive than reordering the icons in the scene or flipping the condition, and the existing "muted" comment then matches what it does.

In the level select test, I want to pin both states down. Right after the preview clip starts playing, icons[0] should be active and icons[1] inactive. After the scripted clicks that set mute_previews true and menu_music false, it should be the reverse. I'll read icons_music_note through Run.Field on the live MuteButtonTrackSelect and assert activeSelf as a tuple. I'll re-fetch the component after PlayHome because the live instance may change.